Several paged registration lookups return totals that do not match the rows the caller asked for. When an extra filter is passed, either as a where-condition string or as a search dictionary on a column such as Id, the reported count should cover only the filtered rows. It should not count everything for the inspectorate. A paged request made with the inspectorate whose code is 0 should also return the expected rows and a single total entry. Grids use these numbers to draw pagers and summaries, so wrong counts show phantom pages. Please make the counts agree with the filters and add tests that hold them there.

The paged DAO methods take a page window, a sort column and one or more filters, then report a count through an out parameter. The existing tests here check counts for inspectorate-scoped calls only in the unfiltered case. For the checkup operation view, the inspectorate-scoped call checks that count is 2 with no condition. The condition " AND NumberOfAct = '12'" is only tested with a null inspectorate. For the third DAO, the count is checked as 2 with no search dictionary at all. My suspicion is that the count query is probably built apart from the row query and does not get every clause. That would explain why GetForRegisterGetByGRZ in a sibling test has been asserting a count of 1 for a query whose page is empty.

I want to fix the count at the point where the filters are assembled, so the page and the total share one where-clause. Patching each caller, or counting the returned page in memory, would be wrong. The page is capped by the size argument, 5 in these tests, so a count taken from it would under-report whenever more rows match than fit on one page. Building the clause once also keeps the inspectorate restriction and the extra condition from drifting apart again.

The edge cases are the combinations no test covers yet. One is an inspectorate plus an extra condition. Another is an inspectorate id plus a search dictionary keyed on "Id" whose SearchItem value is the stringified id. A third is the inspectorate created with Code = 0, which the journal tests already treat specially in GetForJournal; I need to confirm how the paging path handles it. For that call the row set should still be just temp, and total should hold one entry. The other DAOs touched at the same time show related work: CarView lookups by person number gaining an inspectorate argument, GetByLeasingId returning null for an unknown id, and ReSaveConfiguration touching only its own inspectorate's template. I need to check those implementations as I go.

The tests should pin the exact ids returned and the count together, not just one of them. For the checkup view, the inspectorate-scoped call with " AND NumberOfAct = '12'" must yield count 1 while the unconditioned call still yields 2. For the search-dictionary case, the page must be exactly empty.Id and the count 1, next to the existing count of 2 without the dictionary. For the Code = 0 inspectorate, the result must be exactly temp.Id and total.Count must be 1.